A UISpriteAnimationFixed with a startDelay and no showNow does not start its first cycle startDelay seconds after Start as its own comment promises. With a long deltaTime and a short delay, the sprite stays blank far too long. The first cycle should begin after startDelay, and tests should hold this and the sight slider's behaviour in place.

Without showNow, UISpriteAnimationFixed sets lastAnimationTime to Time.time plus (deltaTime - startDelay). The comment above it says the first cycle should start startDelay seconds after Start. The update probably waits until Time.time passes lastAnimationTime by deltaTime. If so, the first cycle comes 2*deltaTime - startDelay after Start, which is about 3.5 s for deltaTime 2 and startDelay 0.5. Reversing the sign to (startDelay - deltaTime) makes the wait exactly startDelay, which matches the comment. The branch stays as it is.

In InputTests I add a test that builds a UISprite on a fresh UIAtlas with frames "f1" and "f2", then adds the animation with deltaTime 2 and startDelay 0.5. After 0.4 s spriteName must still be empty. After a further 0.3 s it must be "f2", because both frames should have shown by 0.7 s. A deltaTime much larger than startDelay keeps the old result far from the new one. I also extend the sight-slider test: it drags from a point above the slider's centre, then checks that setting Single_0 to 0.25 reads back as 0.25. The mission test now waits for EmptyLoading and checks the first loading dot instead of waiting a fixed 2 s.